Two things go wrong with dungeon heroes. First, the job icons for a dungeon's heroes can come out wrong or stale when a hero in the list has no data and is skipped: the sorted icons leave gaps, or show entries left over from earlier calls. Second, once one hero matches an existing role controller, every hero after it in the list is wrongly treated as already present and is never created. The icons should show exactly the heroes that have data, in rising job order, and every hero that has no controller yet should get one.

The icon code insertion-sorts heroSpecTable by Job, keyed by the loop index i into heroList. When a hero lacks data, the loop moves on before writing anything, so key i is never filled. The inner loop then reads heroSpecTable[j] for j < i and can hit a key that was never written in this pass, or one left over from an earlier call. The display loop also runs to heroList.Count rather than the number of heroes actually stored, so it can show stale or missing icons. I will keep a separate counter n that only goes up when a spec is stored. Both the insertion position and the display bound use n, so the keys stay dense from 0 to n-1 and every key the sort reads was written in this pass. I prefer this over filtering heroList into a new list first because it is a smaller change inside the loop that already exists. The 5-icon-node limit stays as it is, and I keep the comment that states that assumption.

In the hero creation loop, find is a field that is set when a roleTable entry matches item.Id_I, and nothing sets it back to false. So after the first match, every later hero looks found and is never created. Resetting find to false at the start of each hero's iteration, before the match lookup, fixes this. Keeping it a field is fine, though a local might be cleaner. Other code may read it, and that still needs a look.

Tests should cover a hero list with a missing-data hero in the middle and confirm the icons are dense and sorted. They should also cover a list where an early hero already exists and check that the later new heroes still get controllers.